The bus master configuration page does not match the layout of the other pages in this project. Its constructors have no explicit access modifier, nothing is grouped into regions, and the class summary sits above the class instead of beside the argument it describes. The status-mode check also packs its logic into a single inline expression. I want the page brought into the same shape as its sibling pages so it reads the same way during maintenance. What it shows for any configuration value must not change.

Right now the page takes the value of function argument 0, loads it into a `CSlaveBMCP` with `SetBMCP` and puts `Prm_User_Prm_Data` into `txtUserPrmData`. It then chooses the status-mode label from the last two characters of that string. "00" gives the `BMCP_Classic` translation and "01" gives the condensed one. Anything else, including a string shorter than two characters, clears the label. The shortness guard lives inside an inline `If(...)` operator in the `Select Case` header, and a comment on the line above explains that the last byte follows what `SetStatusMode` writes.

Nothing here is broken. The trouble is that the page is the odd one out. The parameter protection and identification pages are moving to explicit `Public Sub New`, to `#Region` blocks around constants, overrides and private code, and to doc comments placed on the members they describe rather than on the class. Those pages are also dropping compact forms such as the `If(...)` operator and LINQ in favour of explicit declarations and plain `If` statements. This page should follow the same pattern.

So I make both constructors `Public`. That is already their effective access, because VB treats an unmarked `Sub New` in a class as public. I wrap the constant, the overrides and the private routines in regions. The class summary moves onto `C_BMCP`, since it really describes argument 0 and the fact that nothing is read from the device. The hex and status-mode explanation moves onto `UpdateGUI`. In `UpdateGUI` I declare the user-data string and a last-byte string at the top, with the last byte starting as empty. A plain `If` fills the last byte only when the length is at least 2, and `Select Case` then switches on that variable.

I considered leaving the inline `If` as it was. It is shorter, but it would make this page the only one still using it after the sibling pages drop the same idiom.

The behaviour I must keep is the guard against short strings. With one character or an empty string, `Substring` must never run, and the label must end up blank. Starting the last-byte variable as an empty string and leaving it untouched when the length check fails gives exactly the old fallback. The order of `SetBMCP` before reading `Prm_User_Prm_Data` also stays the same.

A test should pin down the visible results. A configuration whose user data ends in "00" should show the classic entry, and one ending in "01" should show the condensed entry. Any other ending, or user data shorter than two characters, should leave the label empty. In every case `txtUserPrmData` should show the user data unchanged.